In the quest-completion handler `GorevBasarili`, the boolean parameter is called `pBoo`, which says nothing about what it means. It actually separates a quest being finished live in play (camera cut, door sound, delayed restore of the character view) from a quest being replayed while a save is restored (state changes only). Anyone reading the many `if` checks in every quest case has to find the comment at the top to understand them. Please give the parameter a name that states this live-versus-restore meaning, with no change to how any quest completes.

`GorevBasarili` takes one bool and switches on `Gorevim`. The first thing it does is copy the bool into `NewGame`, because `ObjeAc` is invoked two seconds later and reads that field. After that the same bool is checked again and again. In the Kitaplik, Saat, Asansor, Tuvalet, Morg and Kat2Oda1 cases, and in the Durum-based branch, a true value turns on `Kamera`, calls `KarakterGoruntuKapat`, plays the "KapiAcil" sound, sets `KapatilacakObje` and schedules `KarakterGoruntuAc` or `ObjeKapat`. A false value skips all of that. The state changes still run either way: animator plays, objects deactivated, `Tamamlandi = true`. The comment already says false means a save is being restored.

The problem is only readability. `pBoo` is a type-tag name, so every `if (pBoo == true)` reads as an arbitrary flag. Someone adding a quest case has to keep the comment in mind to know which effects belong inside the guard. I'll rename the parameter to `canli`, meaning "live". That describes the true case directly: the player is completing the quest right now and should see and hear it. False is then naturally the non-live restore path, which fits the existing comment.

I'm deliberately keeping this to the parameter. I could also rename the `NewGame` field, which has the same muddled meaning, but it is a field. `ObjeAc` reads it, and it may be referenced elsewhere or serialized, so renaming it is a bigger change that needs its own look. I'm also not splitting the method into separate live and restore entry points, and not replacing the bool with an enum. Either would change the signature every caller uses, for little benefit over a clear name. I'll leave the redundant `== true` comparisons alone too, so the edit stays a pure rename and is easy to review.

Compatibility: a parameter name is normally invisible to callers. Positional calls and Unity's `SendMessage`-style dispatch don't care. The one way this can break is a C# caller using a named argument, `pBoo: ...`, which would stop compiling. I still need to search the project for that before finishing. The delayed calls go through `Invoke` with string method names, which have nothing to do with the parameter, so they are unaffected.

Every use inside the method has to change together. That means the assignment to `NewGame` and each guard in every case, including the two separate checks per case where the camera setup and the sound or delayed-restore block are guarded independently. If one is missed, the build fails rather than misbehaving, which is reassuring. The comment above the assignment already explains false in terms of save restore and needs no change.

Behaviour must be exactly the same, so a test should pin down both paths for at least one quest, ideally Tuvalet since it has the sound. With true, `Kamera` is active, the KapiAcil source plays, `KapatilacakObje` is the camera and `NewGame` is true. With false, the camera stays off and no sound plays, yet the door animation still plays and `Tamamlandi` becomes true. Checking that `ObjeAc` still sees the stored value two seconds later would cover the one place the flag outlives the call.